The archive download helper in the radio conversion utilities now takes an extra optional argument. The batch operation that fetches a template's archive by its UUID has to build against it again and keep downloading and parsing the template archive exactly as it does today.

In the batch operation, the template's archive is first transferred on the server with TransferArchiveFileById using templateInfo.ArchiveFileUuid. It is then downloaded to a local file through MigrationOpUtility.Instance.DownloadArchiveFile, and that file goes to RadioService.ParseArchive to get the Template from the working codeplug. DownloadArchiveFile is changing to take a second parameter, so this single-argument call no longer matches. I don't know the exact meaning of the new parameter without checking its declaration. Passing null probably means "none supplied", which should keep the old behaviour for this caller.

Before settling on null I need to check that the new overload really accepts null. I also have to find every other DownloadArchiveFile caller in the project and update it the same way. There is a related move of RadioNext under SharedServices that needs matching qualifiers elsewhere. A test should confirm the downloaded file still parses into a radio whose template is extracted as before.